The GUI configuration manager cannot take scopes and sections from the shared configuration library whose spellings it lacks, such as HKEY_LOCAL_MACHINE, CS_USER or GUIConfig. Name-based mapping from the library to the GUI fails for them. The GUI should accept these spellings as the same scopes and sections.

Today the GUI's SiEConfigScope knows only System and User. Its SiEConfigSection lacks GUIConfig and FirstStartDialog. The library's enums now carry several names per value, and SiCConfigurationHelper maps a library value to the GUI enum by name. Because a value with several names may turn into any of them as a string, each spelling the GUI can receive needs a matching GUI name. Otherwise the parse fails, even though the scope or section is one the GUI already supports. One caller already passes SiConfiguration.SiEConfigScope.HKEY_LOCAL_MACHINE and SiConfiguration.SiEConfigSection.GUIConfig.

I add the spellings as aliases that share a value: HKEY_LOCAL_MACHINE for System, and CONFIG_SCOPE_CURRENT_USER, CS_USER, CurrentUser and esiUser for User. I also add CS_RESPONSES and TFCONFIG_NEVER_SHOW_AGAIN_SECTION as aliases of RememberedAnswers, and GUIConfig and FirstStartDialog as new sections. Aliases keep the existing underlying numbers unchanged. A test should map every library spelling and check that each one lands on the intended GUI value.